The spectral processing code in this view is cluttered with casts that do nothing: ints cast to float or double right before an operation that would promote them anyway, and floats cast to float. They make the arithmetic in the PCA header read-back, the stdshift interpolation, the standardization routine and the detrend fit hard to read and review, and they trigger redundant-cast warnings. I want these expressions written plainly, without the noise, while every computed value stays exactly what it is today. The same cleanup is being done in the other view files.

The expressions I'm touching compute real numbers, but almost every operand carries an explicit (float) or (double) that C#'s promotion rules would apply anyway. In the PCA block, Hfactor divides (float)pcasamples by (float)pcafactor. In the shift interpolation, shiftSteps and shiftFraction are built from (float)i and (float)shiftSteps against stdshift[i]. The standardization routine casts spect[i] and wave to double everywhere. The detrend fit casts j and wave when building xx, and casts wave to double in gseit, stamm and sabsch. This is readability work, not a bug fix, and the bar is bit-for-bit identical output.

For each cast I drop, I need the remaining operand to force the same arithmetic. Hfactor keeps the (float) on pcasamples, so the division stays floating point whatever pcafactor's type is, and the comment's point about a zero pcafactor giving an infinite or NaN factor still holds. In the standardization routine d and s are doubles, so spect[i] and wave promote to double on their own; s / (wave - 1) is still double division. For xx, the 2.0f literal makes (wave - 1) / 2.0f a float division, and j then promotes. In the last detrend loop, x[j] should already be float because it is the product xx[j] * xx[j]. If it were double, the product would be double and assigning it to spect[j] would not compile, so the compiler checks that one for me.

The real subtlety is evaluation order. Writing i - shiftSteps - stdshift[i] evaluates i - shiftSteps as integer subtraction first and converts afterward, whereas the current form converts both to float before subtracting. Integer subtraction of two small ints followed by a float conversion is exact for magnitudes well under 2^24, and spectral indices are far below that, so the result is the same. The mirrored stdshift[i] - shiftSteps - i starts with a float operand, so every step is float as before. Math.Abs(stdshift[i] - i) keeps the same float overload.

The spot I still need to check is gseit, stamm and sabsch. Dropping (double) from wave is only a no-op if Sxy, Sx2, Sx and Sy are declared double. If Sxy or Sx2 is float, wave * Sxy or wave * Sx2 would be computed in single precision instead of double and slope, sabsch, coefout and constout would drift. I'll confirm the declarations before removing those casts, and keep them if the accumulators turn out to be float.

I'm deliberately not changing what the code does, even where the lines invite a closer look, such as the zero pcafactor or the upper bound check on fullwave against pcamscmean.Length. Mixing behaviour changes into a cast cleanup would defeat the point. The related files get the same treatment: BitConverter.ToSingle results no longer cast to float, byte reads no longer cast to int, loop bounds no longer cast to Int32. Each of those needs the same promotion check.

A test should pin the numeric output before and after. I'd feed a fixed spectrum through the standardization routine and the detrend fit and compare the arrays exactly, along with coefout and constout. For the shift path, the documented case of stdshift[5] = 6.4 should still give shiftSteps 1, a fraction of 0.4 and 0.4*temp1[7] + 0.6*temp1[6]. A case with stdshift[i] more than one below i should exercise the other branch. A header with a known pcasamples and pcafactor should give an unchanged Hfactor.